Bindings on the vertical custom combo box break in practice. When a bound ItemsSource, SelectedItem, SelectedIndex or Text changes, the control's own change handling overwrites the binding, so later changes from the view model no longer reach the control. Bound values should keep flowing in both directions for as long as the binding exists, not just for the first update.

The property-changed callbacks in CustomComboBox_Vertical push the new value back through the CLR wrappers: ItemsSource, SelectedItem, SelectedIndex and Text. A wrapper setter probably calls SetValue, and SetValue writes a local value. For a one-way binding that replaces the binding expression outright. For two-way bindings it may also interfere with how the value source is tracked. So the first time the bound source changes, the callback runs, stamps a local value over the binding, and every later update from the source is lost. The fix is to write through SetCurrentValue on the matching dependency property in each callback. SetCurrentValue changes the effective value but leaves the binding or style setter in place as the value source. I prefer this to dropping the write-back entirely, because I don't yet know whether something relies on the wrapper being set. Restructuring the properties is a larger change than the bug calls for.

The handling for Text stays the same. A null new value still becomes an empty string. A non-string value is still ignored. SelectedIndex still casts args.NewValue to int. Because each callback writes the value it just received, re-entering the callback should be harmless. A test should bind each property one-way to a view model, change the source twice, and assert that the control follows both times. It should also check that BindingOperations.GetBindingExpression still returns a binding afterwards.